Several names in the clothing carousel controller don't say what they hold. The gender flag is called `add`, the swipe angle needed to switch cards is `smooting`, and the flag that orders the previous/next layout is a bare `a`. The method that places the next card is spelled `SetNetTra`, and a local component reference is `Ins`. Anyone reading the drag and gender-switch logic has to decode these first. I want these names to describe their meaning, with gameplay, thresholds, resource paths and button handling behaving exactly as they do now.

The controller drives a rotating card carousel. `OnDrag` ends the drag early once the accumulated `angle` goes past `smooting` in either direction. `OverDrag` then compares `angle` against the same value to choose `targetPos` and a `DragType`. The gender choice is kept in `add`. It is set to 0 in `SetClothInfo`, compared and reassigned in `OnClickClothSex` from the button name, and joined into the resource key `"pinlei" + ClothId + "/" + add`. After a reset, a boolean `a` records whether `index` was non-negative. It is passed to `SetImgRotate(bool a = true)`, which uses it to decide whether `SetLastTra` or `SetNetTra` runs last. That order matters when only two sprites exist and the previous and next card are the same one.

None of this is broken. The problem is readability. `add` says nothing about gender, `smooting` is both misspelled and misleading (it is a switch threshold in degrees, not a smoothing factor), `a` hides its meaning as a direction, and `SetNetTra` reads like a typo for "Next". I'm renaming them to `gender`, `switchAngle`, `forward` (both the local and the parameter, plus the `<param>` doc tag) and `SetNextTra`. In `SetImageInfo`, the local `Ins` becomes `selectCloth` after the `SelectClothController` it holds. The English comments that mention the threshold get updated so they refer to `switchAngle`.

I'm keeping this to a rename and not tidying the logic around it. The code invites cleanups, for example folding `angle > smooting || angle < -smooting` into an absolute-value check, rewriting `-1 * smooting`, or reconciling the strict `>` in `OnDrag` with the `>=` in `OverDrag`. Each of those could shift behaviour at the exact boundary, and a name change should be reviewable as behaviour-neutral. The comparisons stay character-for-character the same apart from the identifier. The default `= true` on `SetImgRotate`'s parameter and the `forward`/else ordering of the two placement calls also stay as they are.

The rest of the code needs a check. Everything renamed is private, and the public entry point `OnClickClothSex`, which buttons are probably wired to in the inspector, keeps its name. So the likely fallout is limited to this file. Still, I'll search the project for any string-based invocation of `SetNetTra`, such as `SendMessage` or `Invoke`, since a rename would silently break those. For serialization, the `smooting` and `add` declarations carry no serialize attribute on their lines and are private, so Unity should not be storing inspector values for them. The `25.0f` initializer carries over unchanged to `switchAngle`. I'll leave the other odd names alone, such as `pinlei` (whose meaning the comment says is unknown) and the `ClothID`/`ClothId` pair, because their meaning isn't clear enough to rename with confidence.

Edge cases are mostly about not changing semantics by accident. The resource key must still read `"pinlei" + ClothId + "/" + gender`, so folder lookups are unchanged. Button names are still parsed with `Int32.Parse` into the same field. An early return still happens when the clicked gender equals the current one. The two-sprite case still depends on the call order inside `SetImgRotate`, and the rename doesn't touch that.

There is no logic to pin down beyond equivalence. A useful check is a play-mode run or small test confirming three things. A drag past 25 degrees finishes immediately and advances with `targetPos` 1. A drag between 0 and 25 snaps back as `orgNext`. Switching gender loads sprites from the same path as before. I'd also confirm the project compiles with no remaining references to the old identifiers.